The ButtonExpand hit-area test in TitleAndHelperTests checks the expanded rect by raycasting through EventSystem by hand and taking the single hit. The test should check it through the UI touch-detection path the game already uses, so it covers what players actually get.

Right now the test builds a List of RaycastResult and calls EventSystem.current.RaycastAll with a PointerEventData at (50, 50). It then asserts that Single() of the hits is named "ExpandButton". That proves the raycast sees the zero-vertex expand graphic. It does not prove that the game's own touch lookup reports the button at that point, and that lookup is probably what the rest of the code depends on. So I want the assertion to go through UITouchDetector.Instance.getTouchUINameList.

For that, the scene setup has to create a "TouchDetector" object with a UITouchDetector component next to the EventSystem, so that Instance exists when the assertion runs. The detector takes a Vector3, so I pass (50, 50, 0). I compare the whole result against a one-element array holding "ExpandButton". That keeps the old Single() strictness: any extra hit, or none at all, fails the test. One thing still needs a look: whether getTouchUINameList returns its names in a form that xUnit's Assert.Equal compares element by element against an array.